Reading a live-view file's SensorSchema lines should mark the named schema fields as mapped, and the reverse mapping should give the standard column names for those fields. Today both come back empty: every flag False, every name Nothing. So connectors lose their schema mapping after loading.

FromString and ReverseMapTo each build a new structure, hold it in a variable typed Object, and fill its fields through reflection with FieldInfo.SetValue. The cause is probably VB's handling of boxed structures held as Object. When such a variable is passed on, VB calls RuntimeHelpers.GetObjectValue, which copies the box. SetValue then writes into that throwaway copy, and the value the function returns keeps its defaults. Typing the local as ValueType still boxes the structure once, but VB no longer copies it, so the reflective writes land on the box the function returns. Other fixes would be SetValueDirect with a TypedReference, or setting the fields by hand. Both change more than one declaration in each method.

A test should load a connector's file with one SensorSchema line set True and one set False. It should check that the first flag is True, that SchemaNames gives the standard column name for it, and that the other name is Nothing. Lines that do not start with "sensorschema", or that have no "=", should still be skipped. I should also look for other places that fill a structure through an Object local.